In CloseShift, the local variable that holds the number of rows the conditional close updated has a confusing name, `now_was`. Its meaning is unclear to readers. It should be renamed so the concurrency guard that checks it is easy to follow, with no change in behavior.

CloseShift closes the shift through an ExecuteUpdateAsync call. The update is filtered on the shift's Id and on Status being Open. The call returns how many rows it updated, and the code keeps that number in `now_was`. Right after, it throws a ConflictException with code "shift_closed" whenever that count is not one. That check is what stops two closes racing on the same shift from both posting or printing. The name `now_was` does not say what the number is, which makes the guard harder to read than it should be. I'll rename the variable to `closedRows`, because it holds the count of rows moved from Open to Closed.

This is only a rename. The filter, the values set, the `!= 1` comparison and the exception stay as they are. The variable is local, so nothing outside the method depends on the name. Existing tests for a racing or already-closed shift should still get the conflict unchanged.